Other parts of the application, such as logoff handling, have no way to reach the live pagination layout edit service. They cannot, for example, find out whether layout editing is in progress or act on it. Those components need a simple way to get at the running service so that editing state is handled properly during flows like logging off.

Right now PaginationLayoutEditService is built through its constructor with a container. It keeps private state like _isEditingMode, _undoRedos and _originalJson, and it lazily resolves IButtonConnectionManager. Code outside the service can only reach it if something hands it a reference, and a logoff path probably has none. A new LogOff method is appearing on the connection-manager interface, so something on that path probably needs to talk to the layout editor. The lightest way I can see is a public static Instance field that the constructor sets to this. Registering the service as a singleton in the container and resolving it would be cleaner, but callers may not have the container. The constructor already uses container.Resolve for a lazy dependency, so I still need to check how the service is registered.

The edge cases come from the static field. If more than one instance gets constructed, the last one wins. Until the service is built, Instance is null, so every caller has to null-check it. Nothing ever clears the field, so a disposed instance would stay reachable. A test should show that after construction Instance refers to that same object, and that callers cope when it is still null.